The report forms still call the conversion helpers through GeneralClass.BrironexConvert. The shared conversion class is now called SwilConvert, so these forms need to use that name to keep building and working. The schedule report form is one of them: it converts the "For" combo value to a char both when fetching data and when deciding the contact-list mail flag. The behaviour of the forms must not change.

This form calls GeneralClass.BrironexConvert.ToChar in two places. The first is when it fetches the schedule report: a null cboReportFor.SelectedValue passes a blank char, and anything else is converted. The second is in btnContactList_Click, which compares the converted value to 'S' to set MailFlag to 'M'. The other report forms in this same effort use BrironexConvert for ToBoolean, ToInt64, ToDateTime, ToDecimal and ToString. Those forms are being moved to SwilConvert, so the conversion class is probably now exposed under that name only, and every remaining call site has to follow. I am only swapping the class name at each call. I am not adding a local alias or a wrapper method, because the other forms call the class directly and this one should match them.

The null check before the fetch call stays as it is, so an empty combo still sends a blank char. The contact-list handler converts the selection with no null check. Whether SwilConvert.ToChar handles null the same way the old helper did still needs a look. I also need to search the rest of the project for any BrironexConvert references that are left over. A test should cover three cases: an empty combo sends ' ' to wsScheduleRpt, choosing 'S' sets MailFlag to 'M', and any other selection takes the else branch of that same check.